When the client asks to upload a new stub type, the connector truncates the pay run checksum tables. If either truncate fails, the error is only logged, and the SQL connection opened for the job is left open instead of being released. Repeated failures could leak connections from the pool. The connection should always be closed, whether the truncation succeeds or fails, and errors should still be logged and not rethrown.

Right now the method creates a SqlConnection, opens it, runs TRUNCATE TABLE on EmployeeDesk_PayRunChecksums and then on EmployeeDesk_PayRunTransactionChecksums, and calls con.Close() only after both commands finish. If either ExecuteNonQuery throws, control goes straight to the catch block, which only logs. So on any failure the connection is never closed, and each failed attempt leaves a pooled connection held until the garbage collector gets to it.

I'll wrap the connection in a using block so it is disposed on every path. I could add a finally that checks the state and closes, but using is shorter, and it matches the intent of the try/catch that already swallows errors. The explicit Close inside can stay. A second Close via Dispose does no harm. The outer try/catch stays the same, so callers still never see the exception. The success log message still comes after the connection is disposed. A test should make the second truncate fail and confirm that the connection ends up closed and the exception is logged, not thrown.